The nearby-device code writes the same protocol numbers as bare literals in several places. The capability version is sent as a hard-coded "1" both in the UDP announcement and in the approval request. The Bonjour check and the network listeners likewise repeat the tunnel, discovery and approval port numbers by hand. When the capability version or a port changes, these copies can drift apart, and peers then disagree or quietly reject each other. Every place should take these values from one authoritative definition, so that a change made once shows up in advertisements, approvals and validation alike.

Today `Announcement` builds its JSON with `cv="1"` as a literal. The approve message in the network class sends `cv = "1"` the same way, next to a `caps` string that already comes from `DeviceCapabilities.ForPlatform`. So the capability list has a single source, but the version describing it does not. `FromBonjour` accepts a service only if `port` equals the literal 47833. It compares the approval TXT value against `ApprovalPort` written invariantly. The network class binds UDP to 47836 and TCP to 47837, broadcasts to 47836, and connects to peers on 47837, all as literals.

The real risk is divergence. If the capability set grows and someone bumps the version in one place, announcements and approvals keep advertising "1". Peers that gate behaviour on `cv` then misjudge what this device can do. The ports have the same problem. `ApprovalPort` is already a named value in this record, yet the listener and the connect call spell out 47837 themselves. The Bonjour check also repeats the tunnel port even though the tunnel client is what actually listens there.

I'll give the version one home, `DeviceCapabilities.Version`, next to `ForPlatform`, since the two describe the same thing. Both payloads will format it with `CultureInfo.InvariantCulture`, matching how `ApprovalPort` is already rendered for the TXT comparison. That keeps the wire text independent of the machine's locale. The network file will need a `System.Globalization` import for that. For the tunnel port, `FromBonjour` will compare against `TunnelClient.Port` rather than defining another constant here, because the client owns that port. The network class will use `NearbyDevice.DiscoveryPort` and `NearbyDevice.ApprovalPort`. `DiscoveryPort` probably needs to be declared beside `ApprovalPort` if it does not exist yet.

The wire format must not change as a side effect. `cv` stays a string, and `TunnelClient.Port` must really be 47833. Otherwise every Bonjour peer would suddenly fail validation with "Geçersiz Bonjour hizmeti." Whatever `DeviceCapabilities.Version` holds right now should still format as "1", so older peers see no difference. I still need to check whether any parser on the receiving side compares `cv` against its own literal. If one does, it should read the same source too.

Tests should pin the following. The announcement's `cv` equals the invariant string of `DeviceCapabilities.Version`. The approve payload carries the same value. `FromBonjour` accepts a valid record on `TunnelClient.Port` and rejects any other port. A test might also assert that the port constants keep their current numbers, so a careless edit fails loudly instead of quietly breaking interop.